The school attendance actions, which handle manual leave from the after-school club, adding children to an activity and moving children between activities, are hard to read. They fetch the logged-in user by calling the session helper as a static method. They also pass a bare `(short)1` as the change type when recording presence, so a reader cannot tell what kind of presence change that number asks for. I want these calls to say what they mean, the same way the other controllers are being cleaned up. Recorded presence must behave exactly as it does today.

In this controller, `SchoolLeave`, `AddPresent` and `MovePresent` each start with `SessionExtension.UserID(Session)` to get the acting user. Each then loops and calls `dbc.setpresence(...)` with `(short)1` in the change-type slot and a Czech or English note: "Ruční odchod z družiny (web)", "Add presence", "Change activity". The `1` is a magic number. Nothing at the call site says it means "create a new presence record", so every reader has to go and look it up.

The fix is cosmetic and should not change behaviour. `UserID` is an extension method on the session, so I can call `Session.UserID()` the way the other controller in this sweep now does, where it drops the fully qualified static call. For the change type I'll cast `WorkTimeChangeType.CreateNew` to short. The value still has to be a short because that is the parameter type of `setpresence`. I could add a local constant in this controller, but an enum member that names the database meaning is better. It can be shared with the other places that call `setpresence`, and a file-local constant would only spread the magic number around.

The risk is the value itself. `WorkTimeChangeType.CreateNew` must really be 1, or these actions will quietly write a different change type. I need to check that the enum exists, or define it, with `CreateNew = 1`, and that its underlying values match what the stored procedure expects. I also need to confirm that the namespace holding `UserID` is imported in this file, since the extension-method form needs a `using`. Other callers of `setpresence` in the project probably still pass literal numbers. They deserve the same look, though they don't block this work.

A test should pin down that each of the three actions still calls `setpresence` with change type 1, the same notes and the same acting user id taken from the session. `AddPresent` and `MovePresent` should keep passing the activity id read from the `CSBHschoolSelectActivity` cookie. A simple check that `(short)WorkTimeChangeType.CreateNew == 1` guards the mapping against later edits to the enum.